When navigation returns to the first page, the welcome page is built by a separate hand-written setup rather than the normal page setup. The two can drift apart, for example in which handlers get wired. Returning to page 0 should give a fresh welcome page set up exactly like the initial one.

In case 0 the view model builds a new WelcomePageViewModel inline. It assigns MoveNextPage to MoveToNextPage and DoLogoutPage to DoLogoutApp, replaces _pages with a one-element ReadOnlyCollection, and uses that welcome page as childPage. This repeats the job of CreatePages, which probably builds the initial page list. Any later change to how the welcome page is wired would then have to be made in two places. I would rather call CreatePages here and take childPage from Pages[0] than keep a second copy or pull out yet another helper.

This only holds if CreatePages really does the same thing, so I still need to check it. It should build a new welcome page, wire both handlers, and assign _pages so that Pages holds only that page afterward. I also need to check that Pages returns the rebuilt list and not a stale or lazily cached one. A test should navigate forward and then back to index 0. It should then assert three things: Pages has exactly one entry, that entry is a fresh WelcomePageViewModel rather than the earlier instance, and childPage is that same instance. It should also check that the entry's MoveNextPage builds page 1 and its DoLogoutPage reaches DoLogoutApp.